Some local variable names in LogicCondition are cryptic. The JSON constructor calls its deserialized copy "ljson", and ToConditionBoolean collects its results in "cc", so a reader has to trace the code to see what each one holds. I want these locals renamed so their purpose reads at a glance. The parsing and the "and"/"or" evaluation must behave exactly as they do today.

The constructor deserializes the JSON string into a second LogicCondition and copies conditions, input_var, output_var and logic from it. I'll name that temporary "parsed". ToConditionBoolean runs each condition, keeps only the true results in a list, and then compares counts. For "and", it is true when the count equals conditions.Count. For "or", it is true when the count is above zero. Any other logic value leaves isTrue false. The existing comment already explains this. The list's name should say it holds only true results, so "trueResults" fits.

I'm keeping this a pure rename. I won't touch the redundant "? true : false" ternaries, the LINQ Count() call on a list, or the fact that a list is built just to be counted. Changing those could be argued as a behaviour change, and it would make review harder. The same naming cleanup is happening in neighbouring component and vars code, so this stays consistent with that. Existing tests should pin the behaviour, or new ones should add it. An empty conditions list gives true under "and" and false under "or". Mixed results give false under "and" and true under "or". An unknown logic string gives false. A JSON round-trip should preserve all four fields.